The derived `Status` and `ServerUrl` properties in the download module's config class carry `[HideInInspector]`. Unity's inspector only draws serialized fields, never computed properties, so the attribute does nothing and misleads readers. Drop it and leave the values unchanged.

Right now `Status` is 1 when `serverConfig` is `TestServerTestConfig` or `OfficialsServerTestConfig` and 2 otherwise. `ServerUrl` is true only for `TestServerTestConfig`. Both are expression-bodied getters with no backing field. Unity serializes and draws fields, not properties, so these never reach the inspector. Tagging them `[HideInInspector]` suggests they would show without it, which is false, and it invites copying the pattern elsewhere. Depending on how the attribute's usage targets are declared, it may also draw a compiler complaint on a property, which I would want to confirm rather than assume.

I am removing the attribute rather than turning these into hidden serialized fields. They have to stay derived from `serverConfig` so they cannot drift out of sync. Their logic, visibility and names stay the same, so callers need no changes. A quick test should check `Status` and `ServerUrl` for each `eDownLoadType` value, including the mapping of both test-config choices to 1.